The push notification's reward handling is filed with the pieces that still wait on classes to come, and the header comments list "push rewards" among them. That no longer fits: reading a notification's reward tokens is a settled, working part of the game controller. The reward tokens should still be read whenever a notification arrives, but be owned by the controller itself, with comments that say so.

Right now the partial file for waiting parts declares the `PNController` field, creates it in `CreateParts` alongside daily bonus, challenges, plantation, calendar and tournaments, adds it last to `_units`, and holds the public `OnPNReceived`, which calls `ReadRewardTokens`. Both file headers describe push rewards as part of that waiting set. The need is to give the push controller a home in the core partial, next to the storage and progress helpers. I'll declare the field there and put `OnPNReceived` just above `Init`. I'll create the controller in `Init` right after `CreateParts()`. Moving it to another partial of the same class keeps `OnPNReceived` public under the same name, so callers should not need to change, though that is worth a quick check.

The order matters. Since `_pn` was the last unit added inside `CreateParts`, adding it straight after that call keeps its place in `_units` and still before `SceneManager.sceneLoaded` is hooked. I must remove the field, the creation, the `_units.Add` and the method from the parts file, or the class will not compile. I'll also reword both headers. A start-up test should pin down that the garden loads through `MainBootstrapper` as before and that `OnPNReceived` then runs without failing.